The plugin loading test checks that the Workers, Programs and ShiftBriefing plugins load and register their views, but it does not cover the Archive plugin. Archive is gaining pages and shared views. We want the test to confirm that, when Archive is installed, its Reports page is registered under the expected path and type.

InstalledPlugin_IsLoadedAndItsViewsRegistered is a theory. Each InlineData row gives a plugin name, a virtual .aspx path and the page type that path should resolve to, and the test starts by asking _program.Plugin for the module. Archive is being extended at the same time. It gets a view model for the print page, and AttemptResultViewModel gains OldTemplate and KnowledgeControlReason so Shared/ProtocolInfo can pick its layout. Several Archive designer files now import Calvanex.UI.Helpers, and one also imports the LearningCenter helpers. If a page or namespace breaks, the plugin could load while its views fail to register, and today nothing would catch that.

The simplest fix is one more row in the existing theory rather than a separate test. The row uses /Calvanex.Archive/Views/Archive/Reports.aspx and expects Calvanex.Archive.Views.Archive.ReportsPage, following the same naming as the other rows, where Index.aspx maps to IndexPage. Reports serves as the representative Archive page. The Print and shared views probably deserve a look later as extra rows. The test should pin down that the name "Archive" resolves to a loaded module and that this path maps to exactly that page type.